The low-content category filter takes a parameter called `minimumCategories`, but the value is actually a minimum count of unseen questions per category. A doc comment has to explain the mismatch. The parameter should have an accurate name so callers pass the right number and nobody misreads the threshold.

`CreateLowContentExclusion` builds an SQL fragment. It keeps only categories that have at least the given number of questions with `seen = 0`. It does this with a subquery grouped by category reference and a `HAVING count(*) >=` on the integer. The integer is concatenated into the string rather than bound. The parameter name `minimumCategories` suggests a count of categories, which is wrong. The summary comment warns about that and also notes the concatenation.

I'll rename the parameter to `minimumUnseenQuestions` and drop the "despite its name" sentence from the doc comment. I'll keep the note that the value is concatenated, since that is still true. The generated SQL stays identical, so behaviour doesn't change. Callers pass the value positionally, probably, so they need no edits, but I'll check for named-argument uses. A test would assert that the fragment for a given number is unchanged, especially the `>=` comparison.